When the remote end closes the TCP connection, the receive loop gets a zero-byte read, raises nothing, and keeps rearming on a dead socket. A graceful remote close should close our side too, so the connection doesn't linger looking open.

At the moment, when EndReceive returns zero, the receive callback treats it the same as a swallowed SocketException. It raises nothing, and the loop rearms as long as socket is still set. Zero bytes from EndReceive is the remote's graceful shutdown, so we keep reading from a connection that is gone. The existing Close already nulls socket, and the comment says the loop only rearms while socket is set. So the cleanest fix is to call Close when numReceived is 0. That reuses the one teardown path instead of adding a new flag or a separate disconnect branch. Rearming stops because socket becomes null.

The catch is that Close calls Shutdown on a socket the peer has already closed. Shutdown can throw SocketException in that state, so I'll wrap it and ignore the exception, and still call socket.Close and null the field. The comment above the numReceived > 0 check needs updating to describe the zero case. A test should show that a peer close leads to our side closing, with no further receive and no data event.